A bare `throw;` inside a finally block that has no enclosing catch is reported as CS0724. The reference C# compiler reports CS0156 there, because no exception is being handled. Diagnostics should match, so tests and users see the expected error code.

When binding a rethrow, the code walks outward from `curScope` until it reaches a NOEXIT scope. It reports ERR_BadEmptyThrowInFinally as soon as it meets a FINALLYSCOPE, and it accepts the rethrow at the first CATCHSCOPE. So a finally with no catch anywhere above it still gets CS0724. The reference compiler only uses that error when the finally sits inside a catch. With no catch at all, the rethrow is simply outside any catch, which is CS0156. That error is probably what the code after the loop reports when the walk finds no catch.

I won't add a separate pre-scan. Instead I remember, during the same walk, whether a finally was passed. On reaching a catch, I report CS0724 if a finally was passed and then return. If no catch is reached, the existing fallthrough handles the rethrow. A catch nested inside a finally still returns at the catch with no error, since no finally was passed yet. A test should pin down that `try { } finally { throw; }` yields CS0156 at the `throw` position.